When custom rule detail rows are checked for duplicates in the ADD_CUSTOM_RULE_DTL table, a row with no rule set fails. The filter expression is built with the raw RULE_SET_ID value appended after "RULE_SET_ID = ", so an empty or null rule set produces an invalid expression and the DataTable Select throws. Rows without a rule set should be compared like any other row, matching other rows whose rule set is also empty or null. This applies to both the lookup by rule ID and the lookup by rule description, with or without a LOV_ID.

The duplicate check in this class runs DataTable.Select against ADD_CUSTOM_RULE_DTL with a hand-built filter string. There are four variants: keyed on RULE_ID or on RULE_DESCRIPTION, and each with or without LOV_ID, depending on whether the current row's LOV_ID is empty. Every variant ends by appending "AND RULE_SET_ID = " followed directly by the row's RULE_SET_ID value. The other numeric columns are appended raw too. That works as long as they hold values, but rule set is optional, and its value can be DBNull or an empty string.

If RULE_SET_ID is empty, the expression ends in "RULE_SET_ID = " with nothing after it. DataTable's expression parser rejects that, so Select throws instead of returning matches. The code already guards LOV_ID by branching on its length, but RULE_SET_ID has no such guard. So any detail row without a rule set breaks the whole check.

The fix is a small static helper next to the existing one that turns a value into an Int64 string or "-1". That existing helper does not fit here: mapping empty to -1 would make blank rows match nothing, or match a real -1, instead of matching each other. For a duplicate check, two rows with no rule set and the same other keys are probably the same rule, so empty should match empty. The new helper takes the raw object and converts it with Convert.ToString, which gives an empty string for DBNull and for null. When the value is non-empty, the helper returns "RULE_SET_ID = " plus the value, so those rows behave as before. When it is empty, it returns a test built from ISNULL and CONVERT(RULE_SET_ID, 'System.String') compared to ''. That one predicate covers both a null cell and an empty-string cell, whatever the column's type. Using plain "RULE_SET_ID IS NULL" would miss empty strings if the column is string-typed.

Each of the four call sites swaps its tail for " AND " plus the helper's result. I am also putting a leading space before that AND. The old code relied on the preceding value ending right before "AND", for example an OBJECT_TYPE value followed by "AND RULE_SET_ID". That happens to parse, but the space makes it clearly safe. I am leaving the other concatenations as they are, including the "AND CHAR_ID" and "AND LOV_ID" pieces that have no leading space, to keep the change narrow. The non-empty branch still inlines the value unquoted, as before, so it assumes RULE_SET_ID is numeric when present. It is worth checking the column's declared type.

One edge case is a value that is whitespace only. Its length is not zero, so it would still be inlined and would still fail to parse. I am not sure that ever occurs in practice. Another is mixed data: one row with null and another with '' now count as equal, and I think that is intended.

Tests should cover these cases. A table with two rows that share RULE_ID, CHAR_ID, CLASS_ID and OBJECT_TYPE and both have a DBNull RULE_SET_ID should be detected as duplicates, with no exception. The same should hold for empty strings and for one null and one empty. A row with RULE_SET_ID 5 must not match a row with none. Rows with equal numeric rule sets must still match as before. Both the rule-description path and the LOV_ID path should be exercised.